When the saved config file is corrupt, loading it quietly writes a brand-new default config over it, so the user's broken file, and any settings that could be recovered from it, is lost. A bad file should still give a usable default, but the file on disk should stay as it is.

Right now the catch block in the config loader returns CreateDefault(). Judging by the existing test, which expects a second Load after the corruption to return the same ApiKey as the first, that helper probably builds a default config and also saves it. A malformed file is therefore replaced on the first load and the original content is gone. The cause is the side effect inside the fallback, not the fallback itself.

I'll have the catch return a plain new AppConfig() without saving anything. I'm not making CreateDefault skip saving, because other callers, such as the missing-file path, probably still need it to write. One consequence is that every Load against a bad file now yields a fresh default, and nothing is stable until a real save happens. The test should pin two things: the loaded ClientId differs from the saved one, and the file still holds exactly "{ not json" afterwards.